The tutorial tap icon can be stopped and hidden, but nothing shows it with its "tap" text gently fading in and out. Players need that cue to notice where to tap. Showing it repeatedly must not stack extra fade animations on the text.

Right now the icon class offers Stop, which halts the icon and hides it, and it already keeps an mIsAnim flag and a reference to mTapTextUI. What is missing is the starting side. I want a public Play that always activates the icon, so a second call after a hide brings it back. It should start the text fade only when mIsAnim is false. The fade is an iTween value tween from 0 to 1 on mTapTextUI.Alpha with LoopType.pingPong. Its duration and ease come from TutorialSettings (TapIconFadeTimeSec, TapIconFadeEaseType), so designers can tune it. I still need to confirm those two settings exist.

The guard matters because a pingPong tween never ends by itself. Without it, each Play call would add another looping tween, and they would fight over the same alpha. The cost of the guard is that the flag has to be cleared somewhere. The intent is that Init resets it and probably kills the tween, so the fade runs once per Init. I need to check whether Stop also clears mIsAnim. If it does not, Play after Stop shows the icon, and the text keeps whatever the earlier tween is doing instead of getting a fresh fade.

A test should cover three things. Repeated Play calls leave exactly one tween running. The alpha swings between 0 and 1. After Init, Play starts the fade again.